When a row handed to CsvWriter holds a null in the middle, the writer drops that value and its tab separator, so every later column shifts left by one. A null should come out as an empty column so that later values stay in their place.

Right now WriteRow skips a null value before it appends the separator. It also sets firstColumn to false only after it writes a non-null value. So { "a", null, "c" } becomes "a\tc", and the column count no longer matches the header. The comment in the code even says the null is dropped and the later columns shift left. That makes it a real defect, not intended behaviour. A leading null is also lost, because the next value still counts as the first column.

The fix is to always write the separator for every value after the first, and to clear firstColumn right away. Only after that should a null skip its content, which leaves an empty field. I'll keep quoting of non-null values as it is. m_strLineText is still set from the builder, so it shows the corrected line. A test should write { "a", null, "c" } through a MemoryStream and check that WriteRow returns 0. It should also check that m_strLineText equals "a\t\tc", and that the decoded Unicode output, after trimming any BOM, equals "a\t\tc" followed by a newline.